The pixel shaders behind HlslBinaryOperatorTransform are split across many partial files. Each one repeats its own Direct2D descriptor attributes and HLSL body next to the native factory code. This scatters the shader logic and makes it easy for attribute sets to drift apart. We want each shader defined in exactly one place, with its behaviour unchanged.

In this file, DivideAsIntValueInputShader is a complete shader. It declares one input, point sampling, the compile options and the generated descriptor. AutoConstructor supplies a constructor for the Float4 value1 field, which the struct declares itself. Its Execute reinterprets each channel as an int, divides value1 by the input, and returns the quotient's raw bits. The same pattern repeats for the Multiply, Modulus, BitwiseOr, Subtract and Add shaders. There the attributes and Execute bodies sit in partial declarations beside the native factories, so shader logic and interop glue are mixed. I am dropping this partial entirely. The shader body and its attributes should then live only where the other shaders' definitions end up, which I still need to check. I am not keeping a second copy here, because two partials both carrying AutoConstructor, value1 or D2DGeneratedPixelShaderDescriptor would probably clash or generate twice.

Whatever definition remains must keep MinMagMipPoint on input 0. Filtering would blend bit patterns that the shader then reads as integers. It must also keep integer division, not float division. Division by zero stays whatever HLSL integer division does on the GPU, and I am not changing that here. Any remaining partial pieces, such as the factory, must still compile. A test should pin down that the value's int 7 divided by the input's int 2 yields int 3's bits, not 3.0f.